The measured half-width comes out wrong once the scan reach differs from the fixed 1.35 used on the lower side. The lower side of each cross-section is always scanned down to -1.35, while the upper side follows Reach. Both sides should follow the same configured reach, so that widening or narrowing it moves both edges evenly.

At each sample place along the line, the code first finds the brightest alpha across the perpendicular. It then walks out from the spine in each direction and keeps the last offset whose alpha is still at least half of that peak. The peak scan and the lower-edge walk both stop at a literal -1.35, but the upper-edge walk stops at Reach. If Reach is not 1.35, the two sides are cut off at different distances. The peak can then miss a bright part below the spine, or the lower edge can be measured past or short of where the upper one stops. Either way, hw (a quarter of upper minus lower per place) drifts.

The fix is to make the lower bounds -Reach in both loops, so the scan is symmetric. Other literals of the same kind elsewhere in the project probably also need a look. A test should check that a symmetric band gives equal upper and lower extents for a Reach other than 1.35.